Three test classes each build their own guard or character by hand: CharacterTests, PmaActionTests and FrameworkTests. PmaActionTests and FrameworkTests carry near-copies of the character construction in CharacterTests. The copies drift apart, and a change to how the prefab is set up has to be repeated in each place. The other test classes should reuse the character and guard construction in CharacterTests. A character built there should wake already in the prefab's dying state, with no ragdoll and no death animations.

Today CharacterTests.MakeCharacter builds the root inactive, adds the model, the animation set, the hit reaction config and the rest, and only then activates it and runs CharacterFixup. The dying setup is not part of that build. One guard test sets DyingConfig.Animations to empty and UseRagdoll to false itself, and it does so after the character has already woken. PmaActionTests builds its own guard, and its comment says it is built the way CharacterTests builds one. That copy sets the dying config before activation, as the prefab does. FrameworkTests has a smaller copy with its own clip list, including "hit_react_dizzy".

I want MakeCharacter and MakeGuard to be the shared builders, so I'll make them internal rather than extract a new helper class. MakeCharacter already takes a name, a position and extra clips, which covers what FrameworkTests needs. PmaActionTests can call MakeGuard once it has created its level services. The dying config then belongs inside MakeCharacter, set before root.SetActive(true), matching the prefab and the removed PmaActionTests copy. The per-test assignment in the guard test then becomes redundant, so I'll drop it.

Edge cases: every character built by the shared helper now has no ragdoll and no death animations. I need to check that no existing CharacterTests test expects a ragdoll or death animation when a character dies. The setup will also differ slightly from the old copies, for example the Pma copy's CharacterController dimensions. Those tests probably don't depend on that, but it needs a look. The existing stack, priority and PMA tests should still pass against the shared builders, and together they pin down that behaviour.